Play and PlayRepeat on the audio wrapper each repeat the same block that cancels a pending fade-to-stop. Because this logic lives in two copies, a fix to one can easily miss the other. Both should use a single shared implementation, and their behaviour should stay exactly as it is.

At present, Play and PlayRepeat both start by setting volume to 1. Each then checks fading_to_stop. If it is set, the method cancels the pending "Stop" invoke and calls StopAllCoroutines, then clears fading_to_stop. Only after that do they differ: Play turns looping off and starts playback if the source is not playing or replay is true, while PlayRepeat turns looping on and starts playback only if the source is not playing. The cancellation part is copied word for word in both methods, so it can drift apart over time.

I'll move that block into one private helper and call it from both methods at the same point, after volume is set and before src.loop is changed. This keeps the order of effects the same. Side effects stay unchanged: StopAllCoroutines still runs only when a fade is pending, so any unrelated coroutines continue unaffected otherwise. A test should check that calling Play or PlayRepeat during a fade-out keeps the source playing, and that the flag ends up false.